The shared number-formatting helper that adds thousands separators is named with a misspelling ("Spilit"). The same kind of typo shows up elsewhere, such as an audio-source field. I want these names spelled correctly so the code is easier to read, search and maintain, with no change in behaviour.

In UIOfferWindow, the offer's Cost and RealCost labels call MathHelper.NumberSpilit to format OfferPrize and RealPrize with commas. The helper's doc comment says it inserts commas every three digits from the right. The misspelling is only a naming problem, but it spreads to every caller. Someone looking for "split" will miss it. I'm renaming the method itself, not adding a correctly spelled wrapper and leaving the old one in place. Keeping both would give two names for one thing, and every caller is in the project anyway.

Everything that refers to the old name has to change together, or the build breaks. That means this window, UIIAPCard's cost label, and UINewArtifactWindow's cost text, and a project-wide search should confirm there are no others. I'm also fixing RadAsa's mAudioSorce field while I'm at it. It's private, so the rename stays inside that class. There's no logic change, so what matters is that the project compiles and the price labels show the same formatted text as before.